Several dialogs in LormeDex have event handlers whose names don't say what they handle: siMA_move, siMA_leave, and a generic button2_Click that actually cancels. Rename them so each handler's name matches its control and event. This makes the code-behind easier to read and keep consistent across windows.

In this window, siMA_move swaps imgS.Source to MainWindow._Window1.btnOver, and siMA_leave sets it back to btnOff. The siMA prefix doesn't match the imgS control it drives, and it is unclear what it refers to. button2_Click just calls this.Hide(), so it is the cancel action, but the name doesn't say so. Two other windows have the same hover pair, and one also has the same button2_Click, so I'm renaming all of them together: imgS_MouseMove, imgS_MouseLeave and cancel_Click. That follows the usual control_Event naming.

The method bodies stay exactly as they are. Only the names change.

What does have to change is the wiring. Each window's XAML probably hooks these handlers up by name through MouseMove, MouseLeave and Click attributes, so those references need updating too. Otherwise the XAML compile fails to find the handlers.

A test should check two things. Hovering imgS still switches between btnOver and btnOff, and cancel still hides the dialog rather than closing it.